The localization storage loader names each parsed row `draTXT`, and the row factory uses `dra`. These names are unclear and do not say what the variable holds. Rename them so the row-handling code is easier to read. Loading behaviour must not change.

In the loop over `dataList`, each item is cast to `TXTFactory.TXTloc` and bound to `draTXT`. Items that fail the cast are skipped. If `mDataDic` has no entry for the row's `id`, the row is added. If it does, a "Found DUPLICATE id" message is logged. The name `draTXT` is unclear and hides that this is simply one parsed row. The factory has the same problem with `dra` for each cloned `TxtRow`. I will use `row` in both places so the naming matches across loader and storage.

This is a pure rename inside a local scope. The cast, the null skip, the `ContainsKey` check, the `Add` call and the log text all stay the same. Only the variable's name inside the concatenated message changes, so the logged output is identical. Nothing outside the loop refers to the old name. A test should show that duplicate ids are still logged and not added, that non-`TXTloc` items are still skipped, and that the first occurrence of each id is the one kept in `mDataDic`.